The shared runtime state and helpers for the CozyRoom mod sit in a class and nested struct named `e` and `cs`. These names are unreadable and hard to search for. Give them descriptive names so every caller, including the item-position save paths, reads clearly. Behaviour must stay exactly the same.

In this file, two places build save paths from `e.cs.CzMall_cd_root()`. One is the vanilla backup directory under "Saves/VanillaBackups". The other is the per-slot item positions file under "Saves/RoomItemPositions2491", after invalid filename characters are replaced with '_'. The partial class `e` and its partial struct `cs` are split across many files. Because every part has to be renamed together, I'm renaming both declarations to `CozyRoomRuntime` and `CzState` everywhere, not adding an alias or a wrapper that would leave two names in use. Every call site has to be updated the same way. That includes the computer manager's `saveFolder`, `czVanillaSaveOpen`, `czCheckpointDue`, `czNsiCache`, `CzSeatCanon`, `CzRemovedId`, `CzKcSave` and the door and laptop builders.

The path strings and the sanitizing logic stay the same, so existing save files still resolve. One thing still needs a look: whether anything reaches these members through reflection or a string name, because the compiler won't catch those. A test should check that both path helpers return the same paths as before for a sample slot name that contains invalid characters. A full build should then show that no `e.cs` references are left.